Tapping the HUD power-up button does nothing because it is not a real button. Tapping it should apply the pending power-up, hide the button and clear the pending power-up for every kind, energy refill included. After skipping the ad on game over, the next level should not start paused.

Right now the host builds PowerUpButton with Obj and puts an Image and a UiButtonAdd on it. It has no clickable component, so a tap has no effect, and the pickup test only passes by calling Use on UiButtonAdd directly. I will build it with ButtonObj, like WeaponButton, and keep spriteAdd as the Image on the same game object. The Button's onClick will call use.Use() and then deactivate the object, so one power-up cannot be used twice. I am wiring the listener here rather than inside UiButtonAdd because the host already builds and configures this HUD.

In UiButtonAdd, the energy-refill branch never resets GeneralVars.nAdd, which is why the test skipped that check for the higher power index. I will set it to -1 there too. Separately, SkipAd loads GameOver while GeneralVars.nPause is probably still true, so I will clear it first. The pickup test should click the button itself, assert it is hidden afterward, and assert nAdd is -1 for every power. A run test should skip the ad, start a level and confirm that time moves on, for example that the hero takes damage.